Every call to the task-based wrappers in the live events and toto manager adds a handler to a shared completion event and never takes it off. Over a session, handlers pile up. Each raise then runs every handler left behind by earlier calls, and each leftover keeps its completion source and token alive. Screens that poll live events repeatedly make this steadily worse. I want each call's handler to drop off the shared event once it has handled its completion, so the handler count stays flat across calls. Results, errors and cancellation outcomes should stay as they are.

Today each wrapper, such as GetLiveEventsTaskAsync, GetLiveEventsDetailedTaskAsync, GetTotoListTaskAsync and CheckoutTotoTaskAsync, builds a TaskCompletionSource. It attaches an anonymous lambda to the matching static event, for example GetLiveEventsCompleted or TotoCheckoutCompleted, fires the async service call and returns the task. The lambda checks the token, the error and the result, and calls TrySetResult. Nothing ever detaches it. After the first raise its completion source is finished, so later raises only hit no-op TrySetResult calls. The delegate still sits on the event, holding its completion source and token, and it runs on every later raise.

The cause is simply that an anonymous lambda has no name it can use to remove itself. The fix is for each handler to unsubscribe itself as the first thing it does on a raise. I'll turn each lambda into a local function named Handler inside its method. A local function can refer to itself, so `-= Handler` works from inside its own body and `+= Handler` works right after it. The other way is the older pattern of declaring a null delegate variable and assigning the lambda to it afterward. That works, but it is noisier across fourteen near-identical methods, and local functions read more cleanly here. Each method keeps subscribing before it calls the service. The existing comment depends on that order, so a completion raised right away is not missed.

I'll put the unsubscribe at the very top of the handler, before any TrySetResult. If a continuation on the task runs synchronously and starts another call, the old handler is already gone. If something later in the body throws, for instance when the event args are odd, the handler still does not linger. Removing a handler while the event is being raised is fine for a multicast delegate, because the invocation list is fixed at the time of the raise. Other handlers in that raise still run, and the removed one won't see the next raise.

The outcome logic inside each handler stays exactly as it is. In most methods the cancellation check comes first and then the error check, and whichever TrySetResult runs first wins. CheckoutTotoTaskAsync only substitutes the cancelled args when the reply has an error or no result. The differing constructor arguments for the cancelled args are also unchanged. The handler still reacts to whichever raise of the shared event comes first after it subscribes. Overlapping calls on the same event can therefore still complete from one another's raise. Matching raises to requests is a separate problem that this work does not address. Two method pairs share an event: GetLiveEventsDetailedCompleted is used by both the GetSportsCompletedEventArgs and SportTypePayloadCompletedEventArgs overloads. I still need to check how that event is declared. Each local function unsubscribes only itself, so that sharing does not change.

All fourteen wrappers need the same treatment, because the leak is identical in each. I'll keep the explanatory comments on the first overload and add a short note that each call's handler takes one raise and then leaves the event.

A test should run one wrapper several times in a row, raise the event once per call, and check that the event's invocation list goes back to its original length after each raise. It should also check that a handler registered by a finished call is not invoked on the next raise. The test should pin the outcomes too: an error reply gives an errored result, a null result gives null, and a cancelled token gives the cancelled args. The checkout case needs its own check, so a successful reply is passed through even after cancellation.